The border that wraps the confirm button on the language-selection view has an unclear name, AACHK, which says nothing about what it holds. Readers of the code-behind cannot tell what it is for. It should get a meaningful name, as part of the wider naming cleanup, with no change in behaviour.

Today, after a language is chosen, the handler calls ShowTitle(App.Language) and LoadQuestionnaireList(), then sets both AACHK and btnConfirm to Visible. The title-building method also sets btnConfirm visible, but the comments say the wrapping border stays collapsed until a language is picked, so the button only appears then. The name AACHK is opaque, and its meaning is unclear. Since the element is a border around the confirm button, brdConfirm fits, and it follows the short type-prefix style already used for btnConfirm. This matches the other renames going on in the project, such as isFianlSaved becoming isFinalSaved and values becoming charactersToRemove.

This is a rename only. The comments that mention AACHK need the new name too. The code-behind field probably comes from the element's x:Name in the markup, so that name has to change at the same time or the build breaks. I still need to search for any other references to AACHK, such as styles or bindings. A test should confirm that before a language is chosen the border is collapsed and the button cannot be seen, and that after a choice both are visible.